The period line in the time report ("01.03.… bis 31.03.…") uses UTC dates, but the rows below it use the user's time zone. A query running from local midnight can therefore show a period that starts a day early. The header should name the same days as the rows.

Right now `TimeReportBuilder` builds `period` by calling `ToUniversalTime()` on `context.Query.From` and `context.Query.To`. It subtracts one day from To so the exclusive end names the last included day. The comment even says both bounds are in UTC and not in `context.Zone`. For a zone east of UTC, local midnight on the 1st is still the previous day in UTC, so the header starts one day early and ends on the wrong day too. The rows use `context.Zone`, so I will convert both bounds with `TimeZoneInfo.ConvertTime(..., context.Zone)` before formatting. I will keep the `AddDays(-1)` on To and update the comment to match.

The export file name has the same UTC logic in `FileName`, and `TargetHours` finds its last day with `AddDays(-1)`. Both should probably be changed along with this so every part agrees. A test should use a zone like Europe/Berlin, a From and To at local month boundaries, and check that the text reads "01.03.yyyy bis 31.03.yyyy".